The company info lookup always posts to the hard-coded production services address, so in a development environment it cannot be pointed at a local service or exercised by tests. It should follow the same environment-based address selection that SSO already uses.

Right now CompanyWebService.GetCompanyFromService builds a new HttpClient with the encrypted data in a "data" header. It posts to a fixed absolute URL under the production services host, then deserializes the body into a CompanyInfoDTO. Because that URL is a literal, a development run or a test listener on localhost can never receive the request. The helper class in Telbebex.TransferFiles.Tools.Helpers already chooses SsoIPAddress by environment. The natural fix is to add a matching services base address there and build the URL from it. I keep the trailing slash in the base so the path "CompanyInfoService/CompanyInfo" appends cleanly, and I do not add a second copy of the switch in this class.

The product identifier and update services hard-code the same host. They need the same treatment so every call moves together. A test should start a listener on the development services port and call GetCompanyFromService. It should check that the request path is "/CompanyInfoService/CompanyInfo", that the "data" header carries the input, and that EIK, Name and Address are read from the JSON answer.